Value conversions in the XML loaders still go through the `ED` helpers (`aem`, `aen`, `aet`, `Z`). These have unclear names and are scattered across call sites. The loaders should use the project's named `MitaDex.Global` conversion helpers instead. Parsing behaviour must not change.

Right now the `SRX` constructor reads its `Version` and `MaxWidth` attributes through `Pelvedor.XmlHelper.GetAttributeValues` and converts the result to an integer with `ED.aem`. Sibling loaders do the same thing for their own version or level attribute. The action factories convert every argument with `ED.aen` for strings and `ED.Z` for booleans. The display-range code uses `ED.aet` for a nullable double. The names say nothing about what the helpers do. I'm switching each call to the matching `global::MitaDex.Global` helper: `DBInt`, `DBString`, `DBBool` and `DBDoubleNull`. I'm using the fully qualified `global::` form so nothing inside namespace `A` can capture the name.

The risk is a behaviour difference. I still need to check that `DBInt` treats null, empty or non-numeric attribute values the same way `ED.aem` does, most likely by returning 0. The other helpers need the same check against their `ED` counterparts. A test should load an `SRX` element with both attributes present, and again with them missing, and confirm `Version` and `MaxWidth` come out the same as before.